When a player reuses a previously submitted deck, the preview of the selected deck mixes side deck cards into the main deck section. The main deck area should show only main deck cards, with side deck cards shown only in their own section, so the preview matches what was actually submitted.

In TournamentDetailsSubmitDeck, RenderReUsedDeck concatenates SideDeckCardIDList onto CardIDList whenever a side deck exists. It then builds deckCards from ReUsedAllCardList using that combined list, so side-only cards leak into the main deck rendering. Their count comes from CardIDList, which is probably zero for side-only cards, so the row ends up wrong. The side deck section then filters deckCards by SideDeckCardIDList. It only works because deckCards already holds the side cards.

I'll build deckCards from item.CardIDList alone. That breaks the side section's dependency, so sideDeckCards must be drawn from ReUsedAllCardList filtered by SideDeckCardIDList, keeping the DistinctBy. Tests should pin the image counts in the reused deck's tooltip. The first ".col-md > div.row" should hold exactly 20 images in both submit tests. In the deck submission test, the third row, probably the side deck, should hold 3.